The signaling service does not handle the WebSocket channel itself. When the socket opens or a frame arrives, the events only pass through to subscribers, so the service's own state never follows the channel. A frame that is not a valid signaling message goes unreported. The service should react to both events: update its state on open, parse incoming frames, and raise OnException on unparseable input so callers and tests can observe it.

Today Websocket_Opened only invokes OnOpened, and Websocket_MessageReceived only invokes OnMessageReceived with e.Message. Nothing inside the service sees the open or the incoming text. I want each handler to call a service-level method first, OnChannelOpened and OnChannelMessage(e.Message), and then raise the existing public events as before, so current subscribers still get them. I am making OnChannelMessage callable directly rather than keeping the logic inside the private handler. That way a test can push a raw frame without a live socket. The planned test feeds "this is no signaling message" and expects OnException to carry an exception while CurrentState stays SignalingState.Other. So parse failures have to be caught and reported, not thrown out of the socket thread.

While I am in here, I am changing the version argument in the WebSocket constructor to WebSocketVersion.Rfc6455. The comment there already says version 13 with the "rtcweb" subprotocol and TLS 1.2. Register's input checks and the UserAccountNotRegistered guards on Call, Answer, HangUp and the rest probably need a look so the new tests pin them down.